The COM interop declarations for IButtonDemo and _IButtonDemoEvents give their TypeLibType attributes as bare numeric casts such as 4288 and 4096. Nobody can tell which type library flags these mean without working them out by hand. The attributes should name their flags while keeping exactly the same metadata.

Right now IButtonDemo carries TypeLibType((short)4288) and _IButtonDemoEvents carries TypeLibType((short)4096). These are the raw bitmasks from the type library. They are hard to review and easy to mistype when the interfaces are maintained by hand. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can state the intent directly. 4288 splits into 4096 + 128 + 64, which is FDispatchable | FNonExtensible | FDual. 4096 alone is FDispatchable. The result is identical metadata, and IButtonDemo reads as a dual, non-extensible, dispatchable interface.

I prefer the enum overload to keeping the short overload with a comment, because a comment can drift out of sync while the flags cannot. Guid, ComImport and InterfaceType stay as they are. Other interop interfaces in this file that use numeric TypeLibType values probably deserve the same treatment, so they still need a look. A reflection test could check that each interface's TypeLibTypeAttribute.Value still equals 4288 and 4096.